Copying or moving from the import tree into the local Devices tree ignores subfolders. If I select a folder below the import root, it is handled as if it were a single file. When a whole folder is copied or moved, only its top-level files come across and nested folders are left behind. After a move, the import tree can also drop a root, and its folder on disk, even though files are still there, for example non-db3 files or ones that were not moved. Folders should copy and move with their full contents. Nothing should vanish while files remain.

Right now both the copy and the move handlers decide what the selection is with one test: whether `treeView2.SelectedNode.FullPath` contains a backslash. Any node below the import root passes that test and takes the single-file branch. A db3 file under the root and a subfolder under the root are therefore treated the same way. The whole-folder branch runs only when the root itself is selected. I want a subfolder to take the whole-folder branch too. So I'll keep the backslash test and also require that `openPath + iPath` is not an existing directory. Checking the disk is more reliable than guessing from the node text or the extension, because the tree already mirrors real paths under `openPath`.

The folder branch then calls `CopyDir`, `CopyDirectory` or `CopyDir_Del`. In two of these copy routines the loop already has a `Directory.Exists(file)` case that recurses. That case can never run, though, because the list comes from `Directory.GetFiles`, which returns only files. That is why nested folders are silently dropped. Switching to `Directory.GetFileSystemEntries` gives the loop the directories it was written to handle. This is a smaller and safer fix than writing a second pass over `GetDirectories`. In the `len == 1` case the new folder under Devices is named after `treeView2.SelectedNode.Text`. That is now the selected folder and not necessarily the import root, so the comments there need rewording.

For a move, `CopyDir_Del` calls `DeletTreeViewNode` for each file it moves, but it does nothing for a subfolder. Once subfolders are actually moved, their nodes would stay in the import tree. So after recursing into a subfolder I'll remove its node the same way, passing its name and the current `srcPath`.

`DeletTreeViewNode` removes a root as soon as it has no child nodes, and then it deletes the folder from disk. But the tree lists only `*.db3.*` files. A root can have no children while the folder still holds other files, or files the user chose not to overwrite, or files the move has not reached yet. Deleting the folder then destroys data. I'll add a second condition: a recursive `Directory.GetFiles(dirPath, "*", SearchOption.AllDirectories)` must return nothing before the root is removed and `DeleteFolders` runs. Empty nested directories still allow removal, which is what I want. I'll also extend the summary to explain why a childless root can survive.

In `DeleteFolders`, the catch block deletes a leftover file when one is the cause. In every other case it currently swallows the exception, so callers go on as if the folder were gone. I'll rethrow in that case, so a folder that cannot be deleted reports failure to the caller instead of being quietly assumed deleted. I still need to go through every caller, `DeletTreeViewNode` included, and see how they handle that exception and what state the tree is in when it arrives.

Tests should cover these cases. Selecting a nested folder in the import tree and copying it onto a device, onto Devices, or onto a db3 node should reproduce the whole subtree. Moving a folder that has nested folders should move everything and remove the subfolder nodes. A root whose folder still holds a non-db3 file should keep both its node and its folder after a move. A root with nothing left should go. Selecting a plain db3 file should behave exactly as before.